Saving and loading the game is fragile. If serialization throws while writing the save, the file stream and the storage container are never released, which can leave the save locked or the storage device stuck for later saves and loads. When loading, a corrupt or unreadable savegame.xml makes deserialization throw, which can crash the game instead of starting fresh. Saving and loading should always release their resources, and an unreadable save should be treated as if there were no save at all.

Both save paths open savegame.xml with File.Open in FileMode.Create, serialize the SaveGame with XmlSerializer, then call fs.Close() and container.Dispose() by hand. If Serialize throws partway through, neither call is reached. The stream stays open and the container is never disposed, so the next save or load probably finds the file or device still held. The load path has the same manual Close. On top of that, XmlSer.Deserialize throws on malformed XML, and nothing catches it.

For saving, I'll wrap the container and the FileStream in stacked using blocks around the serializer, in both places where the pattern repeats. The stream then closes before the container is disposed, and both are released even if serialization fails. I won't add a catch there. A failed save still propagates, so saveRequested and saveFinished are not set on that path, and I'm not trying to change that behaviour.

For loading, a using block around the read stream covers cleanup. Deserialize reports bad XML as an InvalidOperationException, so I'll catch only that type and fall back to a new SaveGame, the same as a missing save. A broader catch would hide real I/O problems, such as the file vanishing between the existence check and the open, and I don't want to do that. The container disposal after the else branch can stay as it is. A test should confirm two things: a truncated or garbage savegame.xml loads as a default SaveGame without throwing, and a normal save followed by a load still round-trips.